When the island loads, only a few features get a chance to fire: the seasonal tutorial continuation, the Facebook energy reward and the anniversary popup. Closing the scene unlock popup triggers nothing at all. Tutorials, landmark unlocks, sale and Facebook popups, reward reminders and mailbox or energy notifications should all fire at these moments, in a sensible order.

The trigger table maps each TriggerOrigin to an ordered array of factories that create IFeatureTrigger instances. Right now IslandLoaded lists only SeasonalTutorialContinueTrigger, FacebookConnectEnergyRewardTrigger and AnniversaryPopupTrigger. SceneUnlockPopupClosed has an empty array. The other features never get a trigger from these two points. I keep the table approach rather than wiring each feature into the island load code, because the table already gives one place that decides what runs and in what order.

Order probably matters, since the list is evaluated in sequence. I put the energy refill notification first. Tutorials come next: seasonal continuation, island map, landmark, visiting friends and profile follow-up, then the landmark unlock. After those come the Facebook reward and connect popup, then the anniversary and sale popups, and finally the seasonal place reward reminder and the mailbox notification. The upgrade building tutorial goes under SceneUnlockPopupClosed. Each trigger class has to exist and implement IFeatureTrigger. I still need to check how the runner handles several triggers wanting to show at once. A test should check which triggers each origin creates and in what order.